Two print plugins misbehave at the edges. Handed a file that has no extension, such as a README, the Acrobat and Visio plugins should decline it. Instead they cannot cleanly say no. Asked to print the same document twice in a row, the Word and Visio plugins should produce two jobs, and they do not reliably manage it. Both cases should work so that batch printing stays predictable.

The plugins are reached through the registered plugin table, which hands out an IPrintPlugin instance that is disposable. Each instance decides by file name whether it can print a file, via isPrint. A name with no dot probably falls through whatever extension lookup the plugins use, when it should simply return false. For printing, a plugin takes a PrtWatch and a FileName and then runs PrintOut. My guess is that some state from the first PrintOut, such as an opened document, the watcher, or a flag, is not reset. That would make the second call fail or leave no second job. The fixes belong in the plugin code and probably in the shared extension handling, and still need a closer look there.

I want tests that drive the plugins directly, with no command-line run in between. A small helper will fetch an instance by name. One theory will write a README file with no extension and assert that isPrint is false for PrintAcrobat and PrintVisio. Another theory will write a two-page .doc and a two-page .vsd, call PrintOut twice on one instance under a PrinterWatch, assert true both times, and then check that exactly two printed jobs appear for that tag.